Several partial control classes (FilterDrawer, the filterable combo boxes, PreSynchroPopup, AnnotationPopup, PasswordEditPopup) still carry XAML compilation attributes. Their layouts are built in C#, though, so the attribute no longer fits. The FilterDrawer part also keeps a localization helper that nothing calls. Both should be cleaned out so the classes reflect how they are actually built.

Every partial file of FilterDrawer carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]`, and the same holds for FilterableComboBox, FilterableMultilineComboBox, PreSynchroPopup, AnnotationPopup and PasswordEditPopup. These classes build their UI in code, through things like `CreateFilterItemTemplate`, `BuildLayout` and template properties. The attribute is probably a leftover, so I drop it from every partial file of each class, including the one with the fully qualified `XamlCompilationAttribute` next to `XamlFilePathAttribute`. Whether `XamlFilePathAttribute` should stay, and whether any `.xaml` files still exist for these classes, still needs a look.

In this FilterDrawer part, `Localized` wraps a `LocExtension` for the "Wording.Skeleton" dictionary and calls `ProvideValue(null)`. That relies on the extension not needing any service provider. I plan to delete it as unused, but I will first grep across all partial files, since they share one class. The parameterless PreSynchroPopup constructor is deleted, so I need to confirm nothing calls `new PreSynchroPopup()`. A build plus opening each control is the right check.